Tests covering the mage's skills and spending need a save file in the state the game reaches once the player has befriended the mage and picked her. Writing all those fields by hand in each test is repetitive and error-prone. One shared, reusable setup is wanted so mage tests begin consistently.

The Play harness already writes a save through Save with a caller-supplied lambda, reads it back with Load, and builds its path from SavePath. Any test that wants the mage, such as the one that unlocks FireBall in the mage skill window, would otherwise have to list DemoFlag, LVMage, PlayerSelect and every mage stat itself. I plan to add a public static method that takes a SaveData and fills in those fields, so it slots into Save as a lambda or gets called inside a larger one. A test can then layer its own changes on top, like setting XPMage.

The values I set are: demo turned off, the mage at level 1 and selected, hp, max hp and strength at 3000, speed at 150, charisma at 100, and cooldowns of 600 for CoinMissile and 720 for FireBall. The setup leaves XPMage and the skill levels alone so each test picks them itself. Whether these numbers really match what the game writes when the mage joins still needs a check against the code that does that. A test should confirm that the mage skill window opens with her chosen.